The sheet view's helper that finds the spread control hosting a sheet has a vague name. It doesn't say that it returns the owning spread control, so callers in the chart code have to guess. The name should make that clear while chart behaviour stays exactly the same.

Today two places in this chart code ask the sheet view for its host through GetFirstOwner. The first falls back to it when chart.Parent is not a RalraNo, then checks for null before deciding whether to reshow the selection indicator. The second calls it on chart.SheetView and uses ActiveView and ActiveWindowlessObject right away. The method's name doesn't say that it returns a RalraNo spread control rather than some other kind of owner. This rename goes together with others across the project, such as FindPreviousVisibleColumn, ContainsPinnedIndex and PasteClipboardData.

I'll rename the method to GetFirstOwnerSpread and point every caller at the new name. That covers the chart builders, the selection handling, the print-mode border painter and the undo actions. Keeping the old name as an alias would leave two spellings in use, so I'm dropping it. Nothing else in these methods changes: the parent check, the null check and the indicator logic all stay as they are. Any caller I miss will fail to compile, which makes the build the main check. A test should confirm that a chart embedded in a sheet still gets the right host spread, and that the selection indicator is hidden and shown again as before.